The Activity wrapper setters for Content's Id and OrganizationId, like several sibling wrappers, wrap their Guid argument in a cast that adds nothing before passing it to GenericMarshaler.ToGuid. We want these redundant casts gone so the interop code is easier to read and flags no needless conversions. Behaviour must stay identical.

Right now the Id and OrganizationId setters on Content cast their incoming argument to void* before handing it to GenericMarshaler.ToGuid, and then assign the resulting Guid to the property. Other wrappers follow the same pattern. The SharePointMetadata, ExchangeMailboxActivity, OleDocumentFormat, KnownPropertyList and PropertyDescriptor code also casts to void* before ToGuid. Elsewhere there are casts like (object) before FromVariant, (string) around ToString, (System.Int64) before SetStringPropertyValue, and (nint*) on output pointers. The argument is probably already the type ToGuid expects, so each cast is noise. I want to drop them and keep the rest of each call as it is.

The one real risk is overload resolution. If ToGuid, or any of these targets, has more than one overload, removing a cast could quietly bind to a different one. So I still need to check the declared parameter types against each overload before I trust the change. A test should set Id and OrganizationId from a known Guid and read back the same value. It should do the same for the other Guid-taking setters and constructors.